When the options form finds that the replacement cross-table file or the SolidWorks formats path file is missing, it creates an empty one but keeps it open. Later reads or writes of those files can then fail because they are in use. The files should be created and released immediately.

Right now, when `TABLA_CRUZADA_formatos_REEMPLAZAR` or `ruta_sw_formatos` doesn't exist, the code calls `System.IO.File.Create` and stores the FileStream in `fs`. The comment says the empty file exists only so `leer_rutas` won't show its error box. Nothing ever closes that stream, so the handle stays open until the garbage collector finalizes it. Any later attempt by this process to open or write the same file, such as in `leer_rutas` or in the block that checks `ruta` right after the third creation site, will probably hit a sharing violation.

The smallest fix is to close the stream right where it is created, at all three creation sites. I'm keeping the existing `fs` variable and the layout instead of rewriting those spots to use `Using` or `File.WriteAllText`. The only behaviour that changes is that the handle is released. A test should start with both files missing, open the form, and check that the files exist and can be opened and written straight away.